Uploading a queued photo should build a request body that actually contains the photo and then release the stored file. If the file stays open, a later open, delete or re-queue of that same file can fail. I want a test that guards this behaviour.

The upload path writes a multipart body with DataContractMultiPartSerializer.writeStream, given the isolated-storage path under uploadManager.FOLDER and the file name. Other request paths in the project are being moved to dispose their responses, so handles left open are a known concern here. writeStream probably opens the queued file to copy it into the body, and whether it closes that stream still needs a look. I pin the behaviour down with a test instead of relying on reading the code.

The test starts from Phone.Clean() and queues a small 8×8 WriteableBitmap as "x.jpg" through addFile. It then writes the body into a MemoryStream. Afterwards it opens the same file with FileShare.None, which fails if any handle is still held. It also checks that the body is longer than the file, so the file's bytes plus the multipart framing really went into it.